Decoding a stream's data changes the stream itself: when DecodeParms is stored as an array, that array is changed in the course of decoding, so a later save or a second decode sees different parameters. Decoding should leave the stored dictionary exactly as it was.

Right now the decode path fetches this[PdfNames.DecodeParms] as a PdfCosArray and uses that same object as paramsArray. The comment says a single dictionary is wrapped to line up with the filters, and the later code probably pads or changes paramsArray so it matches the filter list. When the entry is already an array, those changes land on the live object in the stream dictionary. So the stored parameters get altered as a side effect of a read-only operation, which can corrupt output or make repeated decodes differ.

I'll keep the stored array in its own variable and build a new PdfCosArray that holds the same entries, copied by index over Length. Copying the references is enough, because the changes hit the array's own layout and not the parameter dictionaries inside it. That is an inference and still needs a check against the rest of the method. The branch where paramsArray is null and a dictionary gets wrapped stays unchanged. A test should decode a stream that has fewer DecodeParms entries than filters, then assert that the stored array's length and contents are unchanged and that a second decode gives the same bytes.